In the UI hierarchy dump, an Image's sprite and selection state are read through two separate component lookups. I want both facts taken from a single lookup while keeping the same output, so the code stays tidy and does no redundant GetComponent work.

Right now Show builds one line per GameObject. It appends the sprite name when the Image has a non-null sprite. It then calls GetComponent<Image>() a second time, binding it to another variable, highlight, and appends " (selected)" when the color equals StaticVars.UI_BLUE. That is two lookups of the same component for one line. The second lookup also makes it look as if a different component is involved, when it is the same Image.

I'll fold both checks under one pattern match on Image. I build the suffix from two conditional pieces, each empty when its condition fails. The order stays sprite first, then selected, so the text is unchanged. The edge cases should still behave the same: an Image with no sprite but blue color prints only " (selected)", and a GameObject with no Image adds nothing. A test should pin down all four combinations of sprite present or absent and blue or not blue, checking the exact suffix and its order.